When reading treasury auto-income rows for a given GTreasuryAutoID, the data reader is only closed if every row converts without error. An exception during the read or conversion leaves the reader open, which can block later use of the connection. The reader should always be released, even on failure.

Right now the method runs sqlcmd.ExecuteReader, loops over the rows, adds each ConvertDataRowToObject result to CollTreasuryAutoIncome, and then calls iDataReader.Close() explicitly. If Read or ConvertDataRowToObject throws, for example on an unexpected null or a cast failure, control never reaches Close. The reader stays open on that connection, and with an active reader the connection can't run another command.

I'll wrap the reader in a using block so it is disposed on both the normal path and the exception path. Disposing a data reader closes it, so the explicit Close call is no longer needed. I'm not adding a try/finally for the connection. DpaConnectionManager.CloseConnection still runs only after a clean read, exactly as it does now, and whether that also needs guarding is worth a separate look. A test should force a conversion failure and check that the reader ends up closed, and it should check that normal reads still return every row.